Flag lookups misbehave when the blackboard or its entry list is missing: they skip the "flag not found" default and go on to read an entry that isn't there. Also, the skill-mastery check answers wrongly when the NPC never learned the skill and the caller is asking for the negative case.

The three flag getters guard with `Game.Blackboard?.EntryList()?.ContainsKey(flagName) == false`. When `Blackboard` or `EntryList()` is null, the whole expression is a null bool. `null == false` evaluates to false, so the guard is skipped and execution falls through to the real lookup. Comparing with `!= true` treats both null and false as "absent", so each getter returns its existing default: 0 for the two int variants and false for the bool one. A test should pin this down with a null blackboard and with a missing key, and confirm that a present flag still reads normally.

In the mastery check, the catch logs that the NPC never learned the skill and so it counts as not mastered, but then it always returns false. The method probably compares the mastery state against a `learned` expectation. If the skill is unlearned, a caller expecting "not learned" should get true. So I return `!learned` there and leave the log message unchanged.